The inspector attributes on the Boss component, and on the small Dummy component beside it, are written in their long form, HeaderAttribute and RangeAttribute. Elsewhere the project uses the short names, Header and Range, as most Unity code does. The long form is noisy and inconsistent, and it makes the field declarations harder to scan. I want the attribute usages in these classes to use the conventional short form. The Unity inspector must look and behave exactly as it does now: same headers, same slider ranges, same serialized values.

Boss groups its serialized fields under headers named "Stat Set", "Sprite Set" and "Passive Skill Set". It clamps several fields with range attributes: defaultCoinDropCount to 0–10, defaultCoinDropProb to 0–100, defaultGoldKeyDropProb to 0–10, and the two passive skill timing fields, passiveSkillStartDelayTime and passiveSkillRetentionTime, to 0.001–60. All of these are spelled with the Attribute suffix. C# resolves [Header] to HeaderAttribute and [Range] to RangeAttribute automatically. Dropping the suffix therefore produces the same attribute types and arguments, and nothing about serialization or inspector layout changes.

The work is a mechanical rename at each usage. I keep every argument exactly as it is, including the float literals on the int field defaultCoinDropCount. I do that because any change there would alter inspector behaviour and is outside this cleanup. The header strings stay untouched too, so the inspector labels are unchanged. I leave SerializeField alone: it is already in the short form, and the class itself calls it SerializeField. I could add a using alias or some wider project-wide tool, but that is more than needed. A direct edit keeps the change obvious and easy to review. Dummy has the same "Stat Set" header in the long form, so I update it in the same pass to stay consistent.

The one risk is name resolution. If the project, or the Assets.Scripts namespace it imports, defines its own type called Header or Range, the short form could bind to that type or become ambiguous. That still needs a look before I rely on the compile. To check the result, I confirm the project still compiles, and that the Boss and Dummy inspectors show the same headers and slider bounds with the saved values intact.